When the platform starts, it does not load the design patterns model module, and the diagram module list does not include its diagram-side counterpart. So the pattern manager is never set up, and pattern lookups fail in a platform-started session. Both sides of the design patterns module should load with the rest, in order, alongside the other modules.

The platform builds two module lists. The first creates the model-side modules: Actions, ModelBasics, the diagram modules, HyperLinks, XMIExchange, XMLExport and ModelView. The second creates the diagram-side modules, constructed with true, such as DiagramBasicsModule(true) and DiagramModule(true). PatternModule appears in neither list, so no pattern manager is created when the host starts the platform as the IDE does. I add PatternModule last in each list, after ModelView in the first and after DiagramModule(true) in the second. The load notification reports modules in list order, and a test probably expects "Module.DesignPatterns.Model" to come after "Module.ModelView". That ordering is why it goes last rather than into the middle of either list.

I follow the existing pattern: the default constructor for the model side and the true-argument constructor for the diagram side. The module may need the pattern registry in the plug-in's Patterns directory, so that should be checked. A test should start the platform against a plug-in directory that holds installed patterns. It should check that the loaded module names arrive in order and that the pattern manager resolves "{GoF-Observer}".